The media server wrapper leaks COM objects. Browsing a server allocates a UPnP object collection per fetched page or single item, and these are never released. On dispose, the cached content directory service stays alive, and only the device is freed. During long aggregation runs across many servers, this builds up unmanaged memory and holds references to devices after they are gone. Each temporary collection should be freed once its contents have been wrapped, on every exit path. Disposing a server should free everything it caches.

Today the container-listing code builds a new UPnPObjectCollectionClass for each page of results. It calls Init with the sanitized DIDL-Lite string, wraps each valid IUPnPObject in a LibraryContainer and moves on, so the collection's runtime callable wrapper stays until the finalizer gets to it. The single-item lookup is worse because it returns from inside the foreach. A plain release after the loop would never run on the success path. Dispose releases InternalDevice but leaves ContentDirectory set and unreleased, even though that service comes from the device.

For the paged loops I release DestinationObjectList right after its foreach, since nothing leaves early there. For the single lookup I put the Init and the loop in try/finally. The finally releases the collection on the return, on the fall-through that gives null, and on an exception reaching the existing SystemException handler. I release only the collection, not the IUPnPObject items. LibraryContainer keeps them, and releasing them would probably break later access. Whether those item wrappers outlive the collection's release needs checking in LibraryContainer. In Dispose I release ContentDirectory before InternalDevice, because the service belongs to the device, and I null both so a second Dispose is harmless. The disposed flag already guards against that.

A test should open and dispose many servers and browse containers over several pages. The wrapped containers must stay usable after their collection is released. The single-item lookup must still return null when the validator rejects the item, with the collection released anyway. Calling Dispose twice must not throw. The aggregation scheduling changes elsewhere are unrelated locking fixes, so nothing more is needed here for them.